When a relation legend in the SVG export draws a sample line for a dashed relation, the line always comes out solid, so the legend does not match how the relation looks on the diagram. The legend line should keep the relation's dash style, for example a dash pattern of "9 3".

The line writer builds a `<line>` element from the two points, formatting the coordinates with `CultureInfo.InvariantCulture`. It writes `fill="none"`, the stroke width and an `rgb(...)` stroke colour, which drops any alpha. It writes nothing about dashing, so the `dashStyle` this method has never reaches the output. I mean to append the result of `GetLineDashStyleString(dashStyle)` just before the closing `/>`. That reuses the existing mapping from dash style to SVG attributes, which I still need to confirm produces `stroke-dasharray`. Spelling out a dasharray here would make a second copy of that table.

One edge case is a solid style. The helper probably returns an empty string for it. A space already follows the stroke attribute, so the element stays well-formed either way. I should also check that the helper's output ends in a space or that nothing follows it. The test feeds a legend item with `dashStyle="1"`, parses the SVG and asserts that the single line has `stroke-dasharray` equal to "9 3".